The game scripts no longer build together. Some code uses camera modes, game names and a demo-client flag that the current declarations lack, or uses older names for them. Everything should compile against one set of names. Levels and menus should still load and behave as before.

Right now `enumCameraMode` has only `SideScroller` and `Full3d`. The hint-hiding check in `CameraBehaviour` reads `TerrainSpecific.Instance.demoForTomsClient`, and that flag is probably now called `demoForLanroraClient`; the same switch is being made in `VehicleChassis`. Other scripts and scene setup probably ask for `ThirdPerson` and `TrackingVehicle`. I'll add those as aliases of `Full3d` and `SideScroller` rather than as new distinct values. That keeps the existing numeric values, so serialized `CameraMode` settings and any comparisons keep their meaning. `GameBehaviour.enumGameName` gets the same aliasing treatment.

The catch with aliases is that equal values collide. A `switch` that uses both `Full3d` and `ThirdPerson` as case labels would no longer compile, so that needs a look. `ToString` on an aliased value may also print either name. Because `BullDozerRacing` equals `Toms4x4`, the hint is probably hidden for every variant that shares that value. A test should build every scene, load a Level scene for each variant, and pin down when `Hud.HideHint` is called.